The UvVis module code has accumulated small style problems: redundant boolean comparisons, misplaced semicolons and braces, doubled spaces, casts where a nullable's value already serves, out variables declared far from where they are used, and cryptic local names. Tidy these so the code reads cleanly and is easier to maintain. Behaviour should not change.

This is a behaviour-neutral tidy of the UvVis module. In the setup that builds the measurement settings, the DynamicColumns filter compares IsChecked to true. The other file already filters with a bare IsChecked, which suggests it is probably a plain bool, so the comparison only adds noise. GetSpectralDataList has the closing brace and semicolon spaced oddly, and the printing path declares its measurementTOs local with a double space. None of these affect output. I fix them the simplest way and do not restructure the methods around them.

The companion file needs the same care. The wavelength check casts TbValue to double. The nullable's Value matches the later check in the same method. The absorb variable can become an inline out declaration. The stray semicolon on its own line joins the closing parenthesis, and dc becomes checkedColumns. In the validity check, the cast and Value both throw on null, so that behaviour is unchanged. Existing tests that cover the DynamicColumns serialization, absorbance rounding and sample-only printing should still pass, and no new test is needed.